Magic numbers are scattered through the board code. The shortage summing caps amounts with a bare 2147483647L literal, and the UI hardcodes a 24-entry limit in two places. Readers should be able to see what each limit means, and a limit should change in one place.

In the shortage summing, each requirement's amount times batches is added as a long and capped with Math.Min against the literal 2147483647L. The value is right, but a reader has to recognise it as the int maximum. The comment already says the cap is int.MaxValue, so using that name makes the code say what the comment says. Math.Min then still resolves to the long overload because the other argument is long. Behaviour stays the same: the cap, the clamp of negatives to zero, and the ordering of shortages are all unchanged.

The same cleanup applies to the board UI. Add and the enable check for the add buttons both compare against a bare 24. I am routing both through BoardCodec.MaxRows so the UI and the codec agree on one limit. I still need to confirm that constant is 24, or the limit changes. A test should check the cap holds for huge requests and that adding stops at the row limit.